The second video window does not behave correctly. The code that creates it and the property that returns it check and return the wrong window slot, so the form is recreated or comes back null instead of reusing the existing one. In addition, cross-thread form creation can hang. Video 2 should open reliably as a single reused window.

CreateFormVideo2 checks whether Common.Root.Windows.Video2Log is null but then assigns Common.Root.Windows.Video2Form. The getter also checks Video2Log, and it returns Video2Log cast as VideoForm. Because of that, the guard never sees the form it just made, and the getter probably returns null or an unrelated log window. The fix is to use Video2Form everywhere: in the guard in CreateFormVideo2, in the getter's null check, and in what the getter returns. Video2Log should be left alone, since something else probably uses it. OnFormVideoSecClosed presumably clears Video2Form, and that still needs a look.

In the generic creation helper, the InvokeRequired branch takes lockForm around a blocking Invoke. If the UI thread tries to take lockForm while a worker holds it and waits on Invoke, the two deadlock. Invoke already marshals onto the UI thread, so I am dropping the lock around it and keeping the bool unboxing. A test should create video 2 twice and confirm it is the same instance, and should also create it from a worker thread.